The error handling in the CRM web service connection code names its caught exceptions and locals by number: ex1, ex2, e1, dProxy2. In the organization discovery routine there are two nested catches, one for the first request and one for the retry. Seeing ex1 next to ex2 does not tell a reader which failure each one belongs to, or which one is being logged or rethrown. I want these names to say what each catch or proxy stands for, so the retry and authentication paths can be followed without tracing their nesting. Logging and behaviour must not change.

Today the discovery routine wraps the organization request in a catch named ex1. That catch logs the message through debugger.Error and Trace.WriteLine, then retries inside a nested try. The nested catch, ex2, logs its own message and any inner exception message. The comment next to it says the second failure is rethrown, and that an outer catch either rethrows it or swallows it and returns null. Further down, ConnectCRMServerToServer catches the Authenticate failure as e1, and in the UAGADFS branch it builds a DiscoveryServiceProxy named dProxy2. That "2" matches nothing that is called "1". The numbered names only reflect the order they were typed in. Nothing is actually wrong, but the names are what make the nested flow hard to read.

I want role-based names. ex1 becomes requestEx because it is the failure of the first request. ex2 becomes retryEx because it belongs to the retried Execute. e1 becomes authenticateEx because it wraps discoServiceManagement.Authenticate. dProxy2 becomes discoveryProxy. Plain "ex" everywhere would be simpler, but then the inner catch would have the same name as the outer one. C# rejects a nested catch variable that reuses an enclosing local's name, so the nested pair needs distinct names anyway. Those names should say which attempt failed. For single, un-nested catches in other files, a plain ex or a short role name like versionEx is enough. I'll apply the same convention there, and to numbered locals such as n1 or query2, so the project reads consistently.

Edge cases are mostly about scope. Every reference inside each catch has to move with the rename, including retryEx.InnerException. Otherwise the code fails to compile. The log strings stay exactly as they are, including the odd "static private void" prefixes, so anything that reads the trace output sees the same text. I'll also check that discoveryProxy does not clash with another local in that method. I'm not sure dProxy2 is used after it is built, and that still needs a look before I rename it.

No behaviour should change, so there is nothing new for a test to check. What matters is that the build succeeds and that existing tests of discovery and connection still pass. If there is a test of the retry path, it should still see the retry failure's message logged and the same rethrow-or-null outcome as before.